The label-styling code in this report design is hard to read. The local flag that records whether a row should print with a dark background has a name that does not say what it means, even though it simply mirrors each template row's arkasi_koyu setting. The font constructors also carry explicit float casts on font_boyut that add noise. I want this tidied so the flag's purpose is obvious and the font lines read cleanly. Output must not change: every row keeps the same font, style, alignment and colours.

Today the method styles five labels from template rows: xrBaslik from "1.Satır", xrBody from "2.Satır", xrSol and xrSag from "4.Satır Sol" and "4.Satır Sağ", and xrFooter from "3.Satır". Each block follows the same steps. It builds a base Font from font_name and Convert.ToInt32(font_boyut). It rebuilds the font with Underline if alti_cizgili is set, and adds Strikeout if ustu_cizgili is set. It sets a boolean when arkasi_koyu is true, maps hizalama to a TextAlignment, and then sets black background with white text, or clears them, depending on that boolean. The boolean is a single local called arkaUmutRenk. It is declared in the first block and reset to false at the start of each later block.

My problem with that name is that it is unclear. Nothing in it points back to arkasi_koyu, so a reader has to trace the assignments to learn that it just means "this row is dark". I am renaming it to koyu, which matches the word in the template field it copies. I keep the single shared variable and its reset at the top of each block. The comment near the row-2 block already explains that the reset stops one row's dark setting from carrying into the next, so the reset stays and only the name changes.

I considered dropping the flag entirely and testing arkasi_koyu directly in each if. The code suggests that shortcut, since the flag is set in exactly one place per block. I am not taking it here because the goal is a rename with no change in structure. Keeping every if-block in place makes the new version easy to compare side by side with the old one. The existing comments also refer to "the flag", so they stay accurate.

The second cleanup is the (float) cast in front of font_boyut in the underline and strikeout constructors. Removing it only compiles if font_boyut already converts implicitly to float, so it is probably declared as float, or possibly as an integer type. If it were double or decimal, the bare argument would fail to build. I will build the project to confirm this, and check the row model's declaration rather than assume it. No other file needs to change for either edit. The rename is purely local, and the cast removal depends only on the existing property type.

I am leaving the base constructor's Convert.ToInt32(font_boyut) as it is, because this task is about naming and noise, not sizing. That call is worth a separate look: it rounds a fractional size to the nearest whole number, and it sits beside styled constructors that pass the size through unchanged. I am also leaving the hizalama string comparisons and the designer defaults they fall back to as they are.

For verification, output must be identical. A test or visual check should render a template with a mix of settings. One row should be dark and the next light, to confirm the reset still clears the colours. One row should be both underlined and struck out, to confirm the style combination. The check should also show that the underline and strikeout fonts keep the same em size as before, and that each label still gets its own alignment and colours.